The game-level tests and the rule-level tests overlap, and the end-to-end revive test doesn't pin the revive threshold. It dies with saved scores of 20 and 30, well away from the boundary. A revive rule off by one, or a cost slightly wrong, would still pass. The level 17 cylinder explosion and camera shake are also checked in the long G4 scenario, apart from the rule test that already covers the Slander explosion. I want the end-to-end test to sit right on the revive boundary and confirm the exact balance left afterwards, with each behaviour checked in one place only.

Today the revive scenario in GameTests uses a local `die` helper. It loads level 6 with a saved score, walks the player into harm and waits. With 20 it expects the FailedPanel, and with 30 it expects the RevivePanel. After the paid revive it expects the score text and `MyTotalScore` to read 5. Those values only show that the rule sits somewhere between 20 and 30. A check written with the wrong comparison at 25, or a cost other than 25, could slip through. I'll use 25 for the failing case and 26 for both revive cases. Then 25 must fail, 26 must offer the revive, and the balance after the wait must be exactly 1, on screen and in PlayerPrefs. The rule test G7 in RuleTests becomes a single fact at 26. It waits 6 seconds so the revive falls on a score-save frame, and then checks the 1 survives. That moves boundary coverage away from the 25-point theory case there, so the game test now owns that edge.

For overlap, G4 in GameTests currently ends by loading level 17. It shoots the MediKit, expects the explosion sound, two enemy deaths and one enemy left, then follows the CameraShakee: moving after 0.5 s, disabled after another 0.6 s. The Slander test in RuleTests only asserts the shake is enabled. I'll move the position-changes-then-stops timing into that rule test and drop the level 17 block from G4. G4 gets renamed so its name no longer promises an explosion. The G4 rule theory also drops the cases the game test already exercises, leaving legacy zombie head and mecanim body there.

One thing to watch is that 26 through the walk-and-wait helper still reaches health zero within the 9-second wait, as 30 did. Score-save timing could also shift the final value, so the 1.5 s wait before reading the label matters.